Every question control in the MDS3 questions area wires up its panel, ID label, title label, title-colour panel and title line before InitializeComponent. Each does it through a different base member name, so the required constructor step is inconsistent and hard to keep right. The step should read the same in every question.

Right now this constructor aliases pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from base.Panel, lblID, lblTitle, pnlTitle and lineTitle before calling InitializeComponent. The comment says InitializeComponent lays out through these fields, so they must be set first. Sibling questions use other names for the same members: Panel1, panelImage, ctlLine1, pnlQuestion, lblQuestion_ID, pnlColor, and property wrappers such as QuestionPanel and TitleLine. One class even has to write base.ctlLine1 because it declares its own ctlLine1 divider. I will read every alias from the base member of the same name: base.pnlThis, base.lblQuestionID and so on. Then the line means the same thing in every class, and no local field can shadow it. I keep the assignments ahead of InitializeComponent, because moving them after it would dereference null fields.

The old alias names probably still need to go or be redirected in the base classes and designer files, and I still need to check them. The same edit has to reach the other question files as well. If any base class does not actually populate these fields before the derived constructor body runs, the self-assignment stays null. A test should construct each question with a page owner and confirm that InitializeComponent completes and that all five fields are non-null and attached.